The cache invalidation helper does not build against the current data model. The circuit device there has no custom description or assembly configuration fields, and segments name their endpoints StartPointX, StartPointY, EndPointX and EndPointY. Circuit updates and display-only segment updates should compile again and keep refreshing the cache as before.

On a circuit update, the helper checks each fresh circuit device against `existingIds`. For one already cached, it calls `cache.CircuitDevices.Update` with a lambda that copies `CustomDescription` and `AssemblyConfigurationGuid`. This model's circuit device has neither field, so those assignments cannot stay. I could drop the whole `Update` call, but it probably does more than run the lambda: the new comment relies on it marking the cached row dirty. So I keep the call and its "Circuit update - CD fields" label, give it an empty lambda, and rewrite the comment so it says that no fields are copied and the row is only marked dirty. The branch for devices not yet cached stays as it is.

In the display-only segment update, the cached segment and the fresh one both use the `StartPoint*`/`EndPoint*` names. That part is a plain rename, keeping the decimal casts, while `Label` and `ConduitId` are copied as before. I should check other code for any remaining `StartX`-style references. Tests should pin down two things: an existing circuit device keeps its cached values but is still marked dirty, and a segment update copies the label, all four endpoint coordinates and the conduit id.